The code that applies a cell name is hard to read. The value returned by SetCellName sits in a local called `test`, and the trimmed error text sits in one called `str`. Neither name says what the value is, so a reader has to trace the logic to learn that one is the raw result and the other becomes `NameErrorString`. The locals should have names that say what they hold, and the behaviour must stay exactly the same.

Right now the setter calls `AuditViewModel.ExcelComponent.SetCellName(Address, value, AuditViewModel.ApplyNameToWorkbook)` and keeps the return value in `test`. If that value is non-empty, it is logged with `InfrastructureLogger.SafeWrite`. It is then checked against the list of cannot-find texts, and on a match it is reset to `string.Empty`. After that, `str` holds the trimmed text, or null. If `str` parses as a double, a negative number turns it into "Invalid Name" and zero or more turns it into null. Any other text is left as it is and later goes into `NameErrorString`. The logic is sound, but the names hide what it does. `test` sounds like a throwaway probe rather than the call's result, and `str` says nothing about it being the error message.

I'm renaming `test` to `result` and `str` to `errorString`, and nothing else. I could pull the status-code handling out into a helper, but that would mix a pure rename with restructuring and make it harder to confirm that nothing changed. `result` has to keep its current declared type, because it is reassigned to `string.Empty`. One edge case stays as it is: when a cannot-find match clears `result`, `errorString` ends up as an empty string, `TryParse` fails on it, and the empty string is what `NameErrorString` receives.

The same kind of clean-up belongs in the sibling files: the `selectOriginalAdddress` parameter, the `QueueuItem` class and another `test` local in the token-click handler. For tests, I want to pin down that a negative numeric result gives "Invalid Name", that a non-negative one clears the error, and that other text passes through trimmed.